Several things go wrong around the remote server. When a remote-access session starts with a robot connected, the robot's settings are never read, so the remote side gets no values and no progress. If registering with the server fails at start-up, fetching or clearing notifications keeps sending an empty client id and never recovers. A firmware download can freeze a screen that waits for the firmware check on its own thread. The server and history timeouts are public, writable settings, but they should be fixed values. All of this should work without the user restarting the program.

Today `Client_up` builds the registration body inline inside a lambda passed to `Update_server_properties`. `Client_id` is only set if that one call succeeds. The notification get and clear calls then use `Client_id ?? ""`. So a failed start-up registration means every later notification request goes out with an empty client, and nothing ever tries again. I want to keep the registration body in a static field and move the register step into its own method. A small accessor can then register when the id is still null. Both notification calls run inside try/catch. So if the retry throws, that request fails through the existing exception handling and the next poll tries again. A plain lazy retry seems better than a timer or a separate reconnect loop. Two registrations might race when the start-up task is slow. That only overwrites `Client_id` with another id from the server, which I can tolerate. I still need to check that no path reaches the accessor before `Client_up` has stored a body.

`Download_firmware` publishes the "downloading" and "done" `ServerPropertiesEvent`s directly on its calling thread. A screen may wait for the firmware check on the same thread that shows those notices. If subscribers marshal onto that thread, which is probably the case, the publish blocks and the screen hangs. Firing each notice with its own `Task.Run` would free the thread, but the start and end notices could then arrive in the wrong order. So I'll chain them under a lock with `ContinueWith` on `TaskScheduler.Default`. That keeps the order and stays off any captured context. A continuation runs even if the previous `Publish` threw, so one faulty subscriber does not swallow the final notice.

When a remote-access session opens, the code only starts `remote_access_timer` and publishes the session. If `Robot_info.Robot_type` is not Unknown, I'll start a settings read and report progress as `RemoteAccessEvent`s with `Is_update_setting_process` set. Each event carries the session id, serial number and station name. It also carries `Recived_eeprom_index` and an `Eeprom_count` taken from the number of `EepromParameterId` values. `Robot_enable_get_settings` and `Read_all_params` need an optional progress callback, invoked once per parameter asked, whether or not the reply came back. That way the last index equals the count. The settings read also has to catch its own exceptions and still publish the values event when the read fails. Otherwise the remote side waits forever. If a read is already running, the new request is left to it, so no progress comes from the session in that case. That is acceptable.

Related to this, `Check_robot_type_vs_priority` currently calls `ToObject` on the priority entry's type. I'll switch it to `Enum.TryParse`, so an unknown string yields Unknown instead of an exception. The last-operations view model should also read its table off the UI thread and then show it, because that call blocks as well.

`Server_timeout_ms` and `History_timeout_ms` are public settable statics. Changing one from anywhere alters every request that uses it at once. `Server_request` already takes a per-call `timeout_ms`, which covers the history case. So both become private constants with the same values, 10000 and 15000. Any caller that assigns them must be found and removed.

A test should connect an RS robot over TCP and open remote access. It should collect events until an `EepromParametersResponseEvent` with `All_params_requested` arrives. It should then assert that the last progress index equals `Get_robot_eeprom_param_names().Count` and that event's `Eeprom_count`, and that `All_params_returned` is true. Finally it should close the session and wait for a disconnected `RemoteAccessEvent`.